The nested type in BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB that holds a symbol's values, which grid code uses to load cells and compare against saved values, has an unreadable name, DAHHKHGOLAKKGOIKDPPHEKHPPPEAEAKKDEMO. Every declaration, parameter and static call that touches it is hard to read and review. It should get a name that says what it is, SymbolValueTable. All uses across the project should follow, and behaviour should stay exactly as it is.

Today this file's comparison helper MAKPIMLKFEJBMIGCKNMIJKLNBKIJMAJBBCFA takes the table as its first parameter, allOriginalBrateza. The row-formatting routine DOONAGOOIGBMNDLILFABHPMNFIBDHMCNHAFL takes it as allemeineBrateza, and the method that builds outString declares a local bratezaModel of that type. Each of these spells out the scrambled nested type name, so nobody reading the signatures can tell the argument is a table of symbol values. That is the whole problem. The logic is fine.

A type alias or a using directive in this file would only hide the name here and leave every other caller as it is. So I am renaming the type itself to SymbolValueTable, nested in the same outer class, and updating each reference. In this file that means the two parameter types and the one local. Other files also construct it with new, declare locals of it, and call its static MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL text-measuring helper in the chart and caption drawing code. All of those switch to the new name in the same change. Member names such as OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP and IBDADGJLMLEAAJMIDOKEOLBEFGAEHPDEIEHN stay untouched, to keep the change narrow.

I still need to search for any reflection, serialization or string-based lookup that depends on the old type name. The compiler would not catch that. Tests need no new behaviour. The existing compare and copy paths should produce identical output, and a clean build with no leftover references to the old name is the main check.